Dissolve mode in SlimSmoke fails in two ways. Windows that have no extended styles are never dimmed, because SlimSmoke treats them as failures and skips them. Dissolve also stops working when another effect such as blur is turned off. A related problem is the highlight frame: it ignores a saved highlight opacity when the highlight is switched on after loading. Every eligible window should dim and later come back to full opacity, and the configured highlight opacity should be used. Tests should cover both.

When the window enumeration adds WS_EX_LAYERED, it treats a zero return from SetWindowLong as failure and skips that window. For a window whose previous extended style was 0, zero is also the successful return value, so those windows are never dimmed. Checking the last error would be one fix. I would rather reread the style with GetWindowLong and treat the call as failed only when the new style did not take. A window that has only just been layered has no layered attributes yet, so the GetLayeredWindowAttributes read that follows has nothing to report. I set its alpha to 0xFF first, which makes the saved original value opaque and lets turning dissolve off restore it to 255. A second problem is that OnBlurChanged, OnHighlightChanged and OnSmokeChanged compute the timer state without counting Dissolve. Toggling any of them off therefore stops the timer while dissolve is still on, so each of them needs Dissolve added to its condition.

For the highlight, OnHighlightOpacityChanged only pushes the opacity while Highlight is true. Loading a configuration that sets the opacity before enabling highlight leaves the window at its old opacity. OnHighlightChanged should therefore push the opacity as well. I need two tests. The first clears another window's extended style, enables Dissolve and asserts an alpha of 128, then disables it and expects 255. The second extends the save/load round trip with HighlightOpacity of 40 and asserts that m_highlightWindow.Opacity is 0.4.